Task cleanup on one server is deleting other servers' data. The expired-task delete is meant to clear only this server's old tasks. Today it removes any server's expired task that happens not to be in this server's exclusion set, so servers sharing the database lose each other's tasks. The expiry cutoff is also sent to SQL as month-day-year text, which the database reads by its own date settings. On a server with a different date order, the wrong rows count as expired. Cleanup should touch only this server's tasks and should use the same cutoff on any server.

The delete in the cleanup routine has two filters. It takes rows of tbl_Tasks with CreatedTime at or before @oldestAllowedTaskTime and Tense != 3. It then drops any TaskId found in a subquery that joins tbl_TaskActionInfo and filters on server. That subquery holds this server's remote-launch tasks, which DeleteRemoteLaunchTasks handles along with their files, plus tasks of uninstalled products. Only the exclusion set is scoped by server. The outer delete is not, so every other server's expired tasks fall outside the exclusion and get deleted. I will add an outer condition that TaskActionInfoId belongs to a tbl_TaskActionInfo row whose ServerId = @serverId. An IN subquery fits the way the rest of the statement is already built. @serverId is probably already bound for the inner subquery, but I still need to confirm the parameter is added to this command. I also need to update the comment, which currently describes the cross-server deletion.

The second problem is OldestAllowedTaskTime. It formats the cutoff as "MM-dd-yyyy HH:mm:ss" using the current culture and passes it as text. SQL Server then parses that text under its own DATEFORMAT/language. A dmy server turns 03-04 into 3 April instead of 4 March, or rejects days above 12. Switching to a real DateTime parameter would be cleaner, but the property returns a string and other reads use it too, so changing the type has wider reach. Instead I will use the ISO 8601 form "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. The T form is parsed the same way regardless of DATEFORMAT. The invariant culture keeps the ':' separator and the Gregorian calendar even if the thread culture differs. The summary comment needs the same update.

Tests should check three things. Two servers' expired tasks exist, and only the calling server's are removed. Its remote-launch and uninstalled-product tasks are still skipped. A day-of-month above 12 gives the same cutoff under a dmy session language.